When a run window's start and end are set to the same time, the supervisor today treats the window as empty, so the dark factory never runs. Users expect equal bounds to mean "no restriction": runs should be allowed at any time of day.

Right now the window check in DarkFactorySupervisor turns the local time into a minute of the day and compares it with WindowStartMinutes and WindowEndMinutes. A start greater than the end is handled as a window that wraps past midnight, and the end minute is exclusive. With equal bounds, the non-wrapping branch needs minute >= start and minute < start at once, which can never hold, so every minute is rejected. The comment even states that equal bounds never allow a run. That is a trap: someone who sets identical times, or leaves both at a shared default, silently gets a factory that never works.

I'll add an early return of true when the two bounds are equal and reword the comment to say equal bounds mean all day. I'm not adding a separate "always on" setting, because equal bounds can't describe any useful window anyway. Settings validation and docs probably describe the old meaning and need checking. Tests should cover equal bounds at several minutes, including 0 and the bound minute itself, plus the wrapping case (1320 to 360) and the normal case, so nothing else shifts.